In the battle view, several methods use placeholder local names like num and num2 that say nothing about what the values are. Examples are the camera aspect-ratio check, the core map choice for fight type 2, and the offset applied when zooming in on a skill item. That makes the code hard to read and review. I want these locals renamed to describe what they hold. Behaviour must stay exactly the same: same thresholds, same map choice, same positions. Only readability should improve, so later changes to this view are less error-prone.

Three methods in this view reuse the same opaque local names. correctCamera divides Screen.width by Screen.height into num and sets fieldOfView to 65 when it is below 1.34f. The map-loading branch for fightType 2 takes currentBattleId % 10, then % 5, into num and appends core_map_01 through core_map_05 to path. The skill-zoom code computes num and num2 as horizontal and vertical shifts from skillItem's localPosition. It then builds localPosition2 from them and assigns it to backgroundTexture, armysPanel and pkArmySkillPanel. None of these names carries meaning, and localPosition2 sitting next to localPosition suggests the two are related when they are not.

The fix is a pure rename. The ratio becomes aspect, since the comment above it already talks about aspect. The map selector becomes mapNumber. The shifts become offsetX and offsetY, and the vector becomes fieldOffset, because it moves the whole battlefield group, not the skill item. I am not restructuring anything else. The if/else chain for the map could turn into a lookup or string format, and the offset clamping could become Mathf.Clamp-style code. Either would change the shape of the logic, and this work should be easy to verify by eye. The first option would also risk the negative-id fallback, where the else branch gives core_map_01.

Edge cases stay as they are because only identifiers change. A negative currentBattleId that is not a multiple of 5 still gives a negative remainder and lands in the else branch. A battle id ending in 5 or 0 still maps to core_map_05. The offset thresholds stay unchanged: x above 600, x below 200, y above 300, y below 100, with the linear 400 − x and 200 − y in between. The float initializers to 0f stay as well, even though every path overwrites them. The odd indentation on the else-if lines in the offset block is left alone too, so the change stays purely about names.

Each rename is local to its method, so nothing outside needs to change. I need to confirm that no new name collides with a field or another local in the same scope. mapNumber, aspect, offsetX, offsetY and fieldOffset are probably unique here, but I should search the file for each one to be sure. The localPosition variable in the skill method keeps its name.

Since behaviour is meant to be identical, a test should pin the outputs rather than the names. Useful checks are: which map path is appended for battle ids such as 5, 7, 10 and a negative id; the resulting offset vector for skill items at x below 200, between 200 and 600, and above 600, with the matching y bands; and that fieldOfView becomes 65 only when width/height is under 1.34.